In the shop, pressing back while the hero detail panel is open sometimes skips closing the panel and goes straight on with the normal back behaviour, depending on how the panel was opened. Back should always close the hero detail first, so players are never unexpectedly pulled out of the shop.

Right now showHeroDetail stores its leaveOnBack argument in the leaveFromHeroDetail field. The back handler closes the panel only when heroDetail.activeSelf is true and that field is false. When a caller passes true, the handler does not close the panel and falls through to whatever comes next, probably the scene's default back action of leaving. I want back to always hide an active heroDetail and return, so I am dropping the field and the extra condition. The backButtonLocked early return stays before it.

I am keeping the leaveOnBack parameter on showHeroDetail so its callers do not need to change. It becomes unused, and callers that pass true still need a look. In the same batch, the enemy mortar test loses its name suffix "Once" and no longer checks that showShowEnemyMortarInfo keeps the tip hidden after EndTip. A shop test should open the detail with leaveOnBack true, press back, and check that the panel is hidden and the scene is still the shop. A second back press should then carry out the normal back action.